Controllers across the app set record status with bare numbers. New recharge entries get Status = 1, and elsewhere records with status 0 are filtered out. Readers have to guess what 1 and 0 mean. Every controller should state Active or Deleted by name so the intent is clear and stays consistent.

In the recharge controller, both places that build a new entity from Profile, the current user and DateTime.Now set Status to the literal 1. The lottery, bet type and accounting code does the same, and the lottery and charting code compares against 0 when it filters out removed rows. The model stores Status as a byte. I want to use the named Status enum from BrineRia.Model.Tracking. Because the property is a byte, each use needs a (byte) cast. I'd rather keep the cast than change the entity's property type, which would touch persistence.

The values must not change. Status.Active has to cast to exactly 1 and Status.Deleted to 0, or stored data and existing filters break. A small test should pin those two numeric values. Each file needs the Tracking using added. I also need to check that no other type called Status in these namespaces, such as the property name inside initializers, makes the reference ambiguous.